The check-in screen tests build their members by hand-written inserts into Members, then look the new ID up by card number and wire up a membership and primary membership. The second test that needs a member repeats all of this and wraps its body in its own try/finally just to delete that member. Teardown removes only the fixture's own member by ID, so any extra test member, or rows left by an aborted run, stay in the database. I want one consistent way to make test members, and cleanup that reliably removes every member the tests create.

Right now the constructor inserts Cora straight into Members with FirstName, LastName, CardNumber and ClubID, reads her MemberID back with a SELECT on CardNumber 'CT9001', inserts a Memberships row on the Gold plan running from _Today to _Today + 10000, and points PrimaryMembership at the newest membership. Dispose deletes from GuestCheckin, GuestPasses, Checkin, Memberships and Members by that single _Member ID, then removes plans named like 'Checkintest%'. The guest test for Gus repeats the same four steps with 'CT9002' and has a try/finally of its own that deletes Gus's Checkin, Memberships and Members rows.

The problem is duplication plus narrow cleanup. Every new test that needs a second member has to copy four statements and remember its own finally block, and the raw insert into Members bypasses however the project's Database helper normally creates a member, so these members may not look like ones the application makes. Teardown keyed on one ID misses anything else, and if a run dies before Dispose, the leftovers carry on into later runs, where a duplicate card number could make the lookup ambiguous.

I'll add a private helper that takes a first name and a card. It calls the existing Database.AddMember with the shared last name "Checkintest" and false as the third argument; I still need to check what that flag controls. It then inserts the Gold-plan membership and, in one UPDATE, sets CardNumber, ClubID = 1 and PrimaryMembership. Since the ID comes back from AddMember, there is no longer any read-back by card number. The constructor and the Gus test both call this helper.

For teardown I'll key on the last name, not the ID. For each of GuestCheckin, GuestPasses, Checkin and Memberships I delete rows whose MemberID is in the set of Members with LastName 'Checkintest', then delete those Members, then the plans. Child tables have to go before Members. This catches Gus and any future extra member without a per-test finally, and it also clears stragglers from earlier aborted runs. The cost is that any genuine member with that surname would be wiped. On a test database that seems acceptable, and it matches how the plans are already cleaned up by name. I considered collecting the created IDs in a list instead, but that would not catch rows left by a previous crashed run, so the name is the simpler key.

The Timer_Tick call that fetches the private checkinTimer field by reflection currently appears twice: after the check-in button and in Scan. I'll pull it into one small helper, with a comment saying it stands for the display time running out, which is when the pending check-in gets recorded. That keeps the two call sites from drifting apart.

The test assertions themselves stay as they are. Gus's first scan should leave exactly one open Checkin (DateOut = 0) and list CT9002 in lstCheckedIn alongside the "GUEST OF:" entry. His second scan should set his DateOut to _Today and drop his row, while Cora's GuestCheckin DateOut stays 0. What I need to confirm is that members made through AddMember still check in normally, that running the suite twice leaves no Checkintest rows behind, and that removing the try/finally does not leak Gus when an assertion fails, because Dispose now covers him.